In the generated engineering-data command files, references written as `Core.` can resolve to the wrong namespace. The `Core` alias must always mean `Melmedex.Core` inside `Melmedex.EngineeringData.Commands`, so the operations and their invokers compile and bind to the intended types. Stale, unneeded `using` lines should also go.

Today each command file declares `using Core = Melmedex.Core;` at the top of the file, outside the namespace. Code inside `namespace Melmedex.EngineeringData.Commands` looks up names in the enclosing namespaces first. `Melmedex.EngineeringData.Core` exists (it is what `EDCore` points at), so a bare `Core.` probably binds to that namespace before the file-level alias is ever reached. Renaming every use to a full name would also work, but it touches much generated code. A `global::` prefix in the alias would not help either, because the lookup order is the problem. I'll move the alias inside each namespace body, where it takes priority over outer namespaces.

Some files have two `namespace Melmedex.EngineeringData.Commands` blocks, one for the operation and one for the `...Invoker` class. A using directive only applies to the block it sits in, so both blocks need the alias. The same fix goes into the sibling command files that follow this pattern. While here, I'll drop the `EDProj` and `EDStorage` aliases and other `using` lines the code probably doesn't use, but each one needs a check before removal. The build itself is the test: every `Core.` reference, in both the operation and the invoker, should resolve to `Melmedex.Core` types.